In the directory-listing helper, the variable names are confusing. The directory path parameter and the file loop variable are called `ff` and `ff2`, and the caller's loop variable is also called `ff` even though it holds a path. Anyone reading the refresh code has to stop and work out what each one means. Please rename them so they say what they hold. Behaviour must not change.

`getAryFile` takes a string `ff` that is really a directory path. It builds a `DirectoryInfo` from it and adds every subdirectory's name, plus its `LastWriteTime` as "yyyy/MM/dd HH:mm", to `ary` and `ary2`. It then does the same for every file, using a loop variable called `ff2`. The caller splits `txtDir.Text` on tabs and also calls each piece `ff`. So the name `ff` means a path in one place and looks like a file name elsewhere, and `ff2` reads like a second path. That confusion is the whole problem. Nothing is wrong with what the code does.

I'll name the parameter and the caller's loop variable `path`, and the file loop variable `ff`, which matches the `d` used for directories. Once the parameter is no longer called `ff`, the loop can take that name without shadowing anything. C# would refuse to compile if it still clashed. Renaming the file variable to `file` instead would also work. I'm keeping `ff` so the change stays small.

It's worth checking that no other part of the class names the parameter, for example through named arguments. A test only needs to confirm the listing and timestamps come out the same as before for a tab-separated set of directories.